The networking code in L2AutoTradeCommn is cluttered with throwaway locals, such as a result that is stored only to be returned and a delegate copied into a second variable, plus placeholder parameter names like value1. It should read cleanly, and its behaviour must not change.

In the socket class, the bind helper loops over the host's addresses. For the first IPv4 one it calls DoSocketAction with a Bind on _listener, stores the bool in completed, and returns it. The listen path builds clientAcceptThreadStart, copies it into clientAcceptThreadStart2, and calls BeginInvoke on the copy before _waitListen.WaitOne(). Both extra locals do nothing. I'll return the DoSocketAction result directly and call BeginInvoke on clientAcceptThreadStart itself. The copy only duplicates a reference to the same delegate, so invocation is the same.

Alongside this I'm tidying the same way elsewhere: GetDataHash returns the Base64 string directly, SendMessage enqueues its lambda inline, and its value1 parameter becomes value on both the class and the interface. Renaming a parameter could break callers that pass it by name, so any named-argument uses still need a look. No new behaviour is intended, so the existing bind, accept and send paths should behave exactly as they do now.